The formula editor has no test showing that cancelling a half-built formula leaves the protocol alone. If a user picks a channel, enters part of a formula and a name, then cancels, the protocol must gain no channel and the editor must not report completed input.

Some tests in this instrument-pages suite build a small protocol with ProtocolJobsTests.Make and drive FormulaEditorViewModel through its commands. None of them covers the cancel path. That path is the one most likely to regress quietly: if cancel commits, or a later change moves channel creation earlier in the flow, users get a stray channel. I am adding a focused fact here rather than widening an existing test, because the existing ones assert on the accept path and mixing the two would blur which one broke.

The scenario should be as close to a real aborted edit as possible. I build a one-channel protocol, select that channel, press a digit through DigitCommand and set NameOfNewChannel. That way there is a pending formula and a name that could be committed. Then I execute CancelCommand. I assert that protocol.Channels still holds exactly the original channel and that UserInputCompleted is false, so a caller closing the dialog treats it as aborted. The editor receives a copy of the channel collection, so I check the protocol's own list, which is what would actually change.